The chart's right-hand axis can come out with the wrong maximum when a logger has several parameters. The upper bound used for each parameter takes that parameter's range but adds the reference of the first parameter, so the axis can be too short or too tall for, say, conductivity next to pressure. Each parameter should be scaled by its own range and reference.

In two places in this file, a loop over loggerParameters looks for the largest "range plus reference" value to size the axis. It sets max_r_rv and records nMaxRangeIndex from the LoggerParameterID. The comparison and the assignment both use loggerParameters[j].Range.Value but loggerParameters[0].Reference.Value. That mixes one parameter's range with another's reference. For j = 0 it is correct. For any other parameter the bound is wrong whenever the references differ, and then the wrong parameter can be chosen as the maximum. The comments say the left axis is pressure and the right axis is conductivity, so the first parameter's pressure reference leaks into the conductivity scaling. The fix is to index Reference with j as well, in both the comparison and the assignment, and in both copies of the loop, which look like near duplicates of each other.

I keep the surrounding logic as it is. Only the index changes. If Reference.Value could be missing, that would fail the same way it does today, so I add no new guard. A test should use two parameters with different references and ranges. It should check that max_r_rv equals the larger sum of each parameter's own range and reference, and that nMaxRangeIndex names that parameter. It should also cover the case where the old formula would have picked the other parameter.